Every device test class carries its own private copies of small helpers: reading a TextView's text by id, parsing the body of the last server call for a method, counting list rows, and pressing Enter with the re-entry delay. The copies have drifted. Some prefix method names and some don't, some tolerate a missing adapter and some don't, and the sleeps differ. I want these lookups available once, on the shared test session, so every test class reads them the same way. This test class should use them too, and its assertions should stay exactly as they are.

This test class defines two private statics at the top. Text casts app.Host.FindView(id) to TextView and returns its Text. Body takes the last entry in app.Server.Calls whose Method equals the given string and parses its Body with JObject.Parse. Other classes in the suite hold near-identical copies. In InWarehouseMovesTests, Body prepends "sjapi.iwms.pda." to the method. There is also a Calls counter, a Menu shortcut and an Enter that sleeps 120 ms before typing and pressing Enter. OutboundSortingHandoverTests has an Enter that sleeps 110 ms and only presses the key. Its Rows reads Adapter.Count directly, while the others fall back to 0 when the adapter is null.

The real problem is the duplication and the drift, not any single test. Each new test file copies whichever version it finds first. A fix to one copy, such as the null-adapter guard or the re-entry delay for BaseItemActivity.CheckReEnter, never reaches the others. The lookups only touch AppSession (its Host and Server), so AppSession is the natural owner. As instance members they read as app.Text(id) and app.Body(method). That also keeps the call sites short, which matters in the long tuple assertions here.

I could instead pull the statics into a shared static helper class, or a base class for the tests. A base class fights with xUnit's per-class [Collection("device")] setup and adds nothing the session doesn't already give. A static class would still need the session passed in every call. Putting the members on AppSession drops that argument.

The tricky part is Body's method name. This file passes full names like "sjapi.iwms.pda.kwcx.getaccstockbysku.list" and "sjapi.iwms.pda.uc.albelor.dogetcaseinfo". InWarehouseMovesTests passes short ones like "knzx.addbill". The shared Body probably has to match either the exact name or the name with the "sjapi.iwms.pda." prefix. Otherwise one of the two styles stops finding its call. I need to check that the prefixed match can't also hit a different method whose full name happens to equal a short name. Keeping the "last call wins" rule matters too, because the StockForSearch test checks SKU0002 after earlier calls. Text should keep the ":index" row-view ids like "tv_stocksearch_location:1" working, since those resolve through Host.FindView as before. For Rows I'd take the null-tolerant form so an empty screen reads 0. The Enter helpers differ in whether they type first and in the sleep, so the shared one needs a look at each call site.

In this file, only Text and Body move to the session. The ListView adapter count for lv_stocksearch stays a direct FindView cast. OnDevice stays local because it is specific to this class. All the other test classes lose their copies in the same way, and AppSession gains the members.

No new test is needed. The existing assertions are the check: the expected bodies (ckid, hzid, userid, sku, billid, casecode and so on) and the displayed texts must still match unchanged. The one thing worth pinning down is that a full method name and a short one both resolve to the same recorded call.